Two layout faults show up in composite barcodes. For a Code 128 composite, the CC-C component is meant to start 7 modules left of the Code 128 bars. Today the image is not widened for this, so with a normal left margin the component runs off the left edge. Callers must set an unusually wide margin, and the tests did exactly that. For DataBar Stacked Omnidirectional with a composite, the human-readable text and the line under it do not sit where they should. The composite should widen the image on its own, and for stacked forms it should simply push the text down by its own height.

The existing Code 128 composite round-trip test sets `LeftMarginCM = "0.5"`, with a comment saying the CC-C starts 7 modules left of the Code 128 symbol. That setting is a workaround. The renderers size the image and place the bars from the caller's left margin alone. Anything drawn 7 modules left of the bars therefore lands inside that margin, and if the margin is narrower it lands outside the bitmap. I want the composite to make its own room. In both render paths, when `applyEncodingOffset` is set and the symbology is Code 128 (`Symbologies.OneD` in the second path), I widen `barcodeWidth` by 7 modules and move `leftMargin` right by the same amount. A module here is `barSegmentHeight`. I do this after the existing width calculation, so the margin the user asked for stays to the left of the component. Once that is in place, I drop the workaround margin from the round-trip test, which should still pass.

The second fault is in `LayoutElements`. It computes `stackedOffset` from `expandedRowCount` and `barHeight2` for every symbology, although that value is only meaningful for stacked DataBar Expanded. The other forms place their text under their own rows. For Stacked Omnidirectional with a composite, this stray offset probably drags the text to a position derived from Expanded geometry. The fix is to make `stackedOffset` 0 unless the symbology is `DatabarExpanded`, and to update the doc comment to say so. I prefer this to compensating at the drawing site for each form, because the value should not exist for those forms at all.

For Code 128, the test should use a margin narrower than the reach: 0.2 cm, about 4 modules at five dots per module. It should then find the first dark column just inside the top of the first dark band (the composite) and just inside its bottom (the linear bars). The component's left edge must be greater than 0, proving it was not clipped, and it must sit exactly 35 pixels (7 × 5) left of the bars.

For Stacked Omnidirectional, the test should render the same data with and without a composite. It collects the runs of pixel rows that contain dark pixels. Every band after the first must match the plain rendering shifted down by exactly the height difference between the two images. That pins the text and the line beneath it to their own positions, moved only by the composite. Both tests go through `SavedAndStreamed`, so the file and stream outputs are covered together.